When a penalty is opened for editing, its remaining time is rounded up to whole seconds by a separate calculation that copies how the countdown clock formats time. The edit field should always start at exactly the value the clock shows. That way the two cannot drift apart if the rounding rule ever changes.

CountdownClock.Format turns a TimeSpan into "m:ss" by taking Math.Ceiling of TotalSeconds, so 0:00 only appears once the time is really over. frmScoreboard.EditPenalty seeds frmController.tsPenaltyEditTime.Time from the row's Tag with its own copy of that ceiling, wrapped in TimeSpan.FromSeconds. Today the two agree, but only by duplication. I want the rounding to live in one place in CountdownClock, as a shared function that returns the rounded TimeSpan. Format will take its seconds from that, and EditPenalty will call it directly. Returning a TimeSpan instead of an integer count suits the editor, which needs a TimeSpan. Format can still convert with CInt because the value is already whole.

For edge cases, exact whole seconds must stay unchanged, any fraction must round up, and zero must stay zero. Negative spans are worth a check too, since Ceiling moves them toward zero. A test should confirm that Format and the new function agree on fractional inputs like 59.1 seconds. It should also confirm the edit field gets the rounded-up value. Other places that copy this rounding probably exist and still need a look.